Several problems show up when a level is populated. Shopkeepers, bartenders and drug dealers spawned with the level have nothing to sell. The dummy and backup agents sit in the ordinary agent list and lookup alongside real characters, so code that walks those lists treats them as live agents. A player's aiming reticle has nothing to draw on. A dead agent can still be talked to and offers interaction buttons. When a player is hit, the game can fail if the per-player "can't press buttons" list is shorter than expected. Each of these should just behave correctly.

Right now the setup code in Agent puts every agent into `gc.agentList`, `gc.agentDic` and the two with-backups collections. Sellers get no special inventory at this point. For players it sets `controllerTypeSpecific` and fills `gc.playerAgent` or `gc.playerAgent2` if empty. `targetImage` is never resolved. The interaction path only checks whether `interactingAgent` is null before it shows buttons. `DetermineButtons` always hands off to `agentInteractions`. And the hit coroutine writes `cantPressGameplayButtonsP[isPlayer - 1]` without checking the list's length.

For sellers, I'll call `SetupSpecialInvDatabase` during setup when `agentName` is Shopkeeper, Bartender or DrugDealer, so their stock exists while the level is being filled. The spawner now fills ordinary random inventories later, once loading completes, and that is separate from shop stock.

Backups are identified by the GameObject `name` (DummyAgent, BackupAgent1, BackupAgent2), not by `agentName`. That is deliberate, because they share real agent types. I'll keep them in `agentListWithBackups` and `agentDicWithBackups` but skip the plain list and dictionary. I'm not removing them entirely because code that relies on the with-backups collections probably still expects them there.

For the reticle, a player takes the `Image` on `target` if there is one and adds an `Image` otherwise, and does this only when `target` exists and `targetImage` isn't already set. That avoids a null dereference and avoids adding a second component.

For dead agents, I'll return early in both places. When buttons are being shown for a dead agent, I'll call `StopInteraction` so the interactor isn't left stuck mid-interaction. In `DetermineButtons` I'll still let the base class run first and skip only the agent-specific buttons. The hit lock becomes a bounds check, `Count >= isPlayer`, rather than resizing the list, since whoever sizes that list should own it.

Tests should pin down the following:
- A spawned shopkeeper has special inventory.
- A BackupAgent1 appears in `agentListWithBackups` but not in `agentList` or `agentDic`.
- A player with a bare target ends up with a non-null `targetImage`.
- Interacting with a dead agent produces no agent buttons and ends the interaction.
- Damaging player 2 with a one-element `cantPressGameplayButtonsP` does not throw.